The shared database object that every form reaches through Init.bd no longer declares its connections, MySQL login settings or the enabled-client lists. Dispose, the client loaders and the forms still rely on them, so the project does not build. The class should hold them again so forms and tests can connect.

The class already has a Dispose that, by its comment, disposes the four data connections and the manager connection, then handles dbTemp, dbWeb and more. The client loader fills this.lisCli, and the new FactuWeb loader fills this.lisFactuWeb. None of these members is declared in this class. The using of FuncionesComunes.Datos is being dropped from another file, so they probably lived in that namespace before. I'll declare them here as public instance fields: dbDat through dbDat4, dbMan, dbTemp, dbWeb and dbWeb2, the MySQL user, password and install path, and both lists. Creating each connection and list where it is declared means Dispose and the loaders never meet a null, even when a connect step fails partway. The Cliente and ClienteFactuWeb types sit in FuncionesComunes, so the lists need no further using.

The loaders add to the lists on every call, so calling one twice leaves duplicates. I'll keep that behaviour, but whatever reads the lists still needs a look. The test helper opens Init.bd from Config.xml and then runs queries on dbDat4 and dbMan. A test should pin down that dbDat ends up Open after the XML connect steps, and that both connections answer a simple scalar query.